When a curve's entry and exit spirals have different lengths, the tangent lengths we compute at the intersection point are wrong, so routes built from such data drift off their intersection points. Exported tables and imported route data also confuse the entry and exit sides. Unequal spirals should round-trip correctly.

Right now backT and headT each come from LordevelJD.GetT with only their own spiral's shift (p1 or p2), offset m and the deflection α. GetT probably assumes a symmetric curve. When the spirals differ, p1 and p2 differ, and that shift difference is never carried to the opposite tangent. The proper asymmetric form adds (p2 − p1)/sin α to one tangent and subtracts it from the other. I'll apply that correction in place rather than change GetT's signature, since GetT is also used on its own. When p1 equals p2 the correction is zero, so symmetric curves come out as before. For very small α, sin α gets close to zero, so that case needs care.

The wrong side also shows up elsewhere. The export writes headT into the 前 column and backT into the 后 column. The BM import passes post/pre transition lengths in reversed order. Both have to be swapped too. Tests should build curves with unequal in/out spirals (for example 60/40 and 50/30). They should check the spiral lengths in order, the end point, the exported tangent columns, and the round trip back to the intersection point.